This solid construction tool reports its outcomes with the same generic "done" and "go on" results that every other tool uses, so whoever receives them cannot tell this tool's results from another's. Each path that finishes the solid should report a distinct success result, and accepting an intermediate point should report a distinct no-op result.

Today several paths in this tool end with Result.Done. One resets verticalAn, RestrictedLine and the ToolConstraintStack. The others call CreateSolids: when the transferred point comes back Done with a valid Poly, when showText.Finish is set, and on the path that first runs CreateSegments if SegmentLength is greater than zero. Each accepted point adds referencePlane to planes and returns Result.GoOn. I want every finishing return to become Result.Good and the point-accepted return to become Result.NOP. I leave alone the checks against Result.Done and Result.Abort. Those test what the base calls return to this tool, not what the tool returns, so changing them would break how the tool reads its inputs.

The related tools are getting their own outgoing values too. Any caller that dispatches on these results probably needs to handle Good and NOP, and that still needs a look. Edge cases: the SegmentLength-zero branch, which skips CreateSegments, must still return Good. The reset path must return Good as well. A test should finish the tool by a transferred point, by Finish and by the keyed end, with and without segments. It should assert that each returns Good with solids built, and that an intermediate point returns NOP and adds exactly one plane.